The tree-list collection can freeze the application. When a background thread changes the collection while the interface thread is also trying to use it, both threads can end up waiting on each other forever. Changes from background threads should still end up applied on the interface thread and still be protected against concurrent access, but without the risk of this hang.

Today every override (SetItem, MoveItem, ClearItems, InsertItem, RemoveItem) takes `locker` first and calls ExecuteOrInvokeDispatcher while still holding it. The existing comment says this is deliberate, so that a second background writer waits until the first change has finished on the interface thread. That only works if the dispatch is synchronous, which is probably the case. The cost is that a background thread sits holding `locker` while it waits for the interface thread. If the interface thread meanwhile needs `locker`, through its own modification or anything else in the class that locks it (which still needs a look), neither thread can proceed and the two deadlock.

The fix is to invert the nesting. Each override dispatches a lambda that takes `locker` and then calls the base method. The lock is then only ever held on the thread that is doing the actual mutation, and never while waiting on the dispatcher. Background writers are still serialized, because they are marshalled to the single interface thread and the lock is taken there. When an override is called on the interface thread, the action probably runs inline. Monitor locks are reentrant, so a change made from a handler on that same thread does not block on `locker`. A test should start a background modification while the interface thread holds `locker` or is itself modifying the collection, and assert that both finish, with the items ending in the expected order.